When the server answers a request with only a response code and no body, such as ServerError, the caller never hears about it. Its callback is never called and the message is never reported as finished, so whatever waits on it hangs. Such a reply should reach the caller with its code, and the message should be marked as finished with that code's name.

In WSMessage.OnMessage, the first byte of a binary frame is read as a response code and switched on. Only some codes are handled today. One path calls OnFinished(false, null), and the codes whose body frames follow are probably dealt with elsewhere. Any other code, ServerError among them, matches no case and is silently dropped. Neither OnCallbackReceived nor OnFinished runs, so a bare error reply leaves the caller waiting forever.

I want a default branch that treats such a code as the whole reply. It builds a WSCallback from the code and receivedMessage, hands it to OnCallbackReceived through WebSocketProxy.AsyncToSyncInvoke (like the other callbacks), and then calls OnFinished(true, code.ToString()). A default case is better than listing every bodyless code, because codes added later are covered too. Codes 1 and 3 still expect body frames, so they need their own explicit empty cases, or the default would end those messages too early.

A test should feed OnMessage a binary frame holding only the ServerError byte. It should check that OnFinished reports "True ServerError" right away, and that the callback arrives with ServerError once the pump runs. MessageEventArgs has no public constructor, so the test needs reflection to build one. It also has to send a real call first to start the callback pump.